When I cancel a database load into the central, whether it is the users-only load or the full restore, the app carries on and sends data anyway. Cancelling should leave the central exactly as it was, with no users added, removed or overwritten.

Right now the load flow has two places that ignore cancellation. In the branch that sends data, the plain `else` after the "ID – données erronées" alert goes straight into the retry/send loop whenever the data checks pass. It never looks at `SimpleVwMdl.quitCommandActual`, which is probably the flag the cancel command sets. `ChargerBddToutUserString` also sets `CountValue` to its progress text and then goes on to build the user list and `dataToSend`, even if the user has already cancelled. So a cancel that lands while the screen shows "Sorting the users..." or "Loading into the central..." changes nothing.

I'll make the sending branch run only when `quitCommandActual` is not set. I'll also return early from `ChargerBddToutUserString` right after it sets `CountValue`, so the progress text still appears but nothing is built or sent. I'm adding checks where the work starts rather than inside the retry loop, so no partial write can begin. Whether cancel fired in the middle of a send still needs a look. The tests should show two things: after a users load is cancelled, the central's memory is unchanged, and after a full restore is cancelled, it still has 3 users. A malformed `SITE1` line should still leave the central uninitialised and empty.